The stock screens of a production order cannot work from the order as it is loaded today. Operators need to know which warehouse the product is received into (at first the order's destination warehouse), how the order's materials are flushed, and a per-receipt lot-size limit. Without these, the panel cannot write issue, return, receipt and correction documents for an order.

The order model now carries SelectedSite, MaterialFlushMethod and BomItems, and the receipt model carries LotSize. The AutoMapper profile maps the production order entity onto the order model. It already ignores QtyProduced and OperationHistory, which are filled later. Without new rules, the configuration check would probably flag the new members as unmapped, or they would simply stay empty. SelectedSite should start as the destination warehouse, so I map it to a new Site that carries only Id = DestSiteID. Loading the full site in the mapper would pull repository calls into mapping, so I don't do that.

The entity's MaterialFlushMethod is nullable. I cast it to the enum and fall back to 0 when it is null. BomItems is ignored because the stock screens load it when the first of them opens. LotSize is ignored on the receipt map because the ProductionReceipt entity does not read it yet, so it stays 0, meaning no limit. A test should check that SelectedSite.Id equals DestSiteID, that a null flush method becomes the zero value, and that the mapping configuration is valid.